The migration in the Optima data provider defines the Pod_Nazwa column as an integer, but it holds a name, so text values cannot be stored. The second table's primary key is also named the same as its Twr_Id column. The migration should create Pod_Nazwa as text and give that key a proper constraint name.

The migration builds one table with a set of Pod_* columns. Pod_Adres, Pod_KodPocztowy, Pod_Miasto, Pod_Paczka and the phone columns are all nullable strings, but Pod_Nazwa is created as a nullable int. "Nazwa" is a name, so this is probably a typo. Applying the migration gives a column that cannot hold the data, and mapping a string property onto it would fail. I am changing it to a nullable string to match its siblings. The entity class for that table, and the model snapshot if the project keeps one, may declare the type too, so both need a look to keep the model and the schema in step.

The other table declares its primary key with the constraint name "Twr_Id", which is also its key column. That is confusing and risks a name clash. I am renaming it "PK_@kTowarTypTowar", in the PK_<table> pattern with the table name as given. The "@k" part of the name is unclear, so I will check that it matches the table name declared earlier in this migration. A test should apply the migration to an empty database and check two things: Pod_Nazwa is a character column that accepts text, and the Twr_Id key carries the new constraint name.